Calling DeleteItems on a saved-location collection, or on any other non-List sequence, does nothing. It only changes a private copy, so the locations the user asked to delete stay saved. It should remove the items from the caller's collection, just as the List overload does.

The IEnumerable overload of DeleteItems builds a copy with ToList() and then runs the List overload on that copy. The caller's sequence never changes, so anything that holds its items in a collection type such as LocationCollection silently keeps every item it was told to delete. The doc comment even describes this as intended, which is probably how it went unnoticed. I plan to cast the source to ICollection<T> and call Remove once for each item to delete. That matches the List overload's behaviour of removing the first equal occurrence. I snapshot itemsToDelete with ToList() first, so that passing the source itself, or a lazy query over it, does not enumerate the collection while it is being changed.

A sequence that is not a collection cannot be changed. The cast then throws rather than quietly doing nothing, and I update the doc comment to say so. Duplicates need care. One occurrence should go per item given, so a test should build a LocationCollection holding a, b, a, delete a single a, and expect b, a to remain in that order.